Several local variables in the thread page have names that do not match what they hold. One of them sends readers the wrong way. The Ctrl+Shift+S accelerator is called "search", but it shares the thread. The link used by the share button is called "bar". The held-reply check is called "api", and the pill it controls takes the name "held". Anyone maintaining this page has to decode these names before they can trust the code. Please rename them so each name says what the value is. Behaviour must not change at all.

In the page constructor, a KeyboardAccelerator is set up for Ctrl+Shift+S. Its Invoked handler shares the loaded thread when no sheet is open, the phase is Ready and Link returns a value. The local holding it is called `search`, which is simply wrong: the tooltip on the share button says "(Ctrl+Shift+S)". Further down, the header builds the share RoundKey from `Link(read) is { } bar`, but the value is the link. In the reply builder, the result of `ThreadsRules.ShowsHeld(reply)` is stored in `api`, and the checking pill is stored in `held`. So the name that describes the boolean sits on the control instead.

The fix is renaming only. `search` becomes `share`, and `bar` becomes `link`. Calling it `link` inside that pattern is fine, because the name is scoped to its own block and does not clash with the `link` in the accelerator handler. For the reply, I move `held` onto the boolean, since that is what it describes, and call the pill `heldPill`. Both uses of the boolean need updating: the `if (held)` that adds the pill, and the `if (!held)` that adds the helpful and reply actions. If either is missed, the build fails on an undefined name. So I check each one. I could have kept the inverted pair and added a comment instead, but a comment would not fix the misleading names at the places they are used.

Nothing else in the file should depend on these locals, since they are all method-scoped. The accelerator is still added to KeyboardAccelerators, and placement stays Hidden. Other files are getting the same kind of cleanup. In the composer sheet, `close2` and `title2` become `closeButton` and `titleBox`. In PeopleKit, `ring`, `face2` and `w1`/`w2` become `initials`, `front`, `nameWidths` and `lineWidths`. In PersonPage, `left` becomes `buttons`. I keep this page in line with those.

There is no new behaviour to test. The existing checks should still hold. Ctrl+Shift+S shares only when the thread is Ready, no sheet is open and a link exists, and otherwise it leaves Handled false. A held reply shows the checking pill and has no helpful or reply buttons, while a normal reply has both buttons and no pill. A clean build plus these checks confirms the rename did not swap any condition.